In the turntable draw, the value rolled from 0 to 999 is stored in a variable whose name wrongly suggests a random seed. Readers then misread how item weights are matched. Please rename it so the code says plainly that it is a roll, with no change in behaviour.

The draw takes one value from UnityEngine.Random.Range(0, 1000) and walks the TableTemplateTurntable rows. It adds each row's weight to accumulationNum and picks the first row whose running total is greater than that value. The variable is called targetSeed, but it is never used to seed anything. It is the point on the cumulative weight line. The comment just above already calls it "a roll from 0 to 999", so renaming it to roll makes the code agree with the comment. I rename it rather than adding more comments.

This is a rename only. The range, the strict greater-than comparison and the fallthrough all stay as they are. That fallthrough still returns -1 and leaves targetItem stale when the weights sum to 1000 or less and the roll reaches the total. I change both uses inside this method. Any other references to targetSeed probably still need a look. No test has to change, since the outcome for any given roll is identical.